When the options dialog is opened a second time in the same session, page view, thumbnails and the Windows logon settings do not reflect what was just saved. The dialog refills them from the values the main window had at startup. Pressing OK again then writes those stale values back over the user's choice. The dialog should always show the settings as last saved, and a second OK should keep them. The image-tool path should also survive into the next start, and every setting that OK saves should sit on one of the dialog's tabs.

Today `FormOption_Load` fills most controls from fields on `frmForm1`. It sets `CheckBoxX_PageView` from `g_PageView` and `CheckBox_Thumbnail` from `g_thumbnail`. `Button1_Click`, however, writes page view, thumbnails and the Windows logon settings to the registry key only. `frmForm1` keeps the values it had at startup.

So after a save, the live fields and the key disagree until the program restarts. A dialog reopened in that gap shows the old state. Pressing OK again quietly overwrites the saved values with that old state. The Windows domain box has the same problem: the load path never brings the saved domain back into the reopened dialog.

There is already a pattern for this in the load routine. The repeat switch and the OA board are read straight from the key under `Software\System Technology i\telnoNor Viewer` because `frmForm1` does not hold them. I will extend that block to cover `PageView`, `Thumbnail`, `windows_auth` and `windows_domain`, and stop reading page view and thumbnails from `frmForm1`.

The other option is to have `Button1_Click` also update `frmForm1`'s fields. I am not taking it, because those fields describe what is actually in force this session. Page view and the logon settings probably only take effect at the next start. Changing the fields early would make the main window claim a state it is not in. The key is the right source for what the dialog should display.

Some edge cases need care. If the key does not exist yet, the block is skipped and the controls keep their designer defaults. That matches the current behaviour for the repeat switch. `PageView` is read with the default "0", in the same style as `SwitchButton_Repeate`. The others default to False or an empty string. The image tool still comes from `frmForm1.g_PaintPath`, and only if that file exists. The default "MSPAINT.EXE" names no file and would fail the check in `Button1_Click`.

The folder and file browse buttons for the work path and the image tool need handlers. The font box, which is read-only and holds "name,size" for `Button1_Click` to split, needs one too. These are small and independent of the reload fix.

The test should pin down several things:
- **Tab placement:** each setting that OK saves has to be found exactly once under `TabControl1`. Otherwise a control sitting off every tab would be unreachable for the user yet still written on OK. The test should check `TextBoxDropDown_ImgTool`, `CheckBox_area` and `TextBox_VLab_Pass` among the others.
- **Image tool:** in the first session it sets the tool to a file that surely exists, the location of `Form1`'s assembly, so the existence check passes. It also ticks page view and enters "DOM" as the domain, then presses OK.
- **Same-session reopen:** the dialog is disposed and a new one is opened on the same `Form1`. It must show page view checked and "DOM" in the domain box. Its OK is pressed again, which is the step that used to clobber the settings.
- **Next start:** a fresh `Form1` opens the dialog, and the joined string of shown values must now also end with the tool path, True and DOM. That proves the second OK kept the values instead of reverting them.

Thumbnails and the Windows auth check box go through the same read and could be added later. Page view and the domain are enough to catch the stale-refill regression.